The CountryPickerItem control in BririRo.CustomControls is hard to read and maintain. Its property setters and constructor are full of redundant casts: values cast to object, the image and label cast to BindableObject and VisualElement, bindings cast to BindingBase, children cast to IView. On top of that, white text is written as a raw RGB triple. The control should read like ordinary hand-written MAUI code, with no change in behaviour. The flag image and country name should bind exactly as they do now, and the text should stay white.

Right now CountryPickerItem exposes CountryName and FlagImageSource as bindable properties. Their setters call SetValue with the value cast to object. The constructor builds an Image and a Label. It binds each one to this control through a Binding whose path string is either "FlagImageSource" or "CountryName", with the source set explicitly to this. It puts both in a horizontal StackLayout assigned to Content. Every step carries a cast that does nothing: the image and label upcast to BindableObject or VisualElement, the Binding upcast to BindingBase, the source upcast to object, the StackLayout to View, and the children to IView. The label colour comes from Color.FromRgb with byte.MaxValue three times, which is just white spelled the long way.

All of these conversions are implicit upcasts, so I can drop them and the same overloads still resolve. SetValue takes an object. SetBinding and HeightRequest/WidthRequest are inherited members, so they are reachable directly on Image and Label. Content accepts a View. The Children collection initializer should take an Image and a Label without the IView cast. I am replacing the FromRgb call with Colors.White, which is the same opaque white. I am not switching the path strings to nameof or to typed bindings. The comment already says the paths must match the property names, and keeping the string-based Binding leaves behaviour exactly as it is. I also keep the explicit source: this, because that is what makes the bindings ignore the inherited BindingContext.

Nothing else needs to change. A quick test would create the control, set CountryName and FlagImageSource, and check that the label text and image source follow those values. It would also check that they still follow after an unrelated BindingContext is assigned, and that the label's TextColor equals white.